The toast box is hard-wired to the IM window. Whatever owner a caller passes is ignored, so a toast raised from the buy/renew page, the password reset page or the sign-in page appears over and moves with the IM window rather than the window the user is looking at. It can also fail when the IM window was never shown. I want a general-purpose `VToastBox` that any page, control or window can call with itself or with no owner at all. It should sit on that window, and fall back to the main window. Callers also need to be able to show an image-only toast and run a callback when it closes.

Right now `VToastBoxIM.Show(Window owner, …)` takes an owner but never uses it. It assigns `MainWindow.iMWindow` as `Owner`, and if that throws it falls back to `VWindow.GetIM<IMWindow>()`. It then reads `Owner.Left`/`Top` and hooks `LocationChanged` and `MouseMove` on it without any null check. The close path also unhooks `Owner.LocationChanged` unconditionally. So the toast only works when an IM window exists and can own it. The doc comment even says the owner argument isn't used for placement. That is the root of the problem. The class was built for one window and is now wanted everywhere.

I'll rename the class to `VToastBox`, since the new pages already call it by that name, and honour the owner. The owner becomes `owner ?? VWindow.MainWindow`. If assigning it throws, which probably happens when the window has never been shown, I set `Owner` to null rather than hunting for some other window. Every later use of `Owner` then has to tolerate null. That means the location tracking in `Show` only runs when there is an owner, and the unhook before `Close()` needs the same guard. I considered keeping an IM-specific fallback chain, but the main window is the natural default for a general toast, and a null owner just gives an unowned topmost toast. I'll update the summary so it describes the owner behaviour and states that the offset argument is still unused. Centring itself isn't something I'm changing here, so that needs a look when I check the summary.

The page overload currently takes `Page`. Callers such as user controls or dialogs aren't pages, and `Window.GetWindow` accepts any `DependencyObject`, so I'll widen the parameter to that. I'll add a short `Show(DependencyObject, string, VToastState)` overload for the common case. I'll also rename `ms` to `delayMsec` in the string-only overload. The existing `Show(string content, VToastState state)` overload stays, and the reset-password page relies on it.

For the image toast I'll add an overload that takes an `ImageSource`, shows `img`, collapses `lblContent`, and invokes an optional callback from `Closed`. It bypasses the same-text dedupe because there is no text. I also want a variant where the caller creates the instance and no text dedupe applies. That needs `SetState` and `StartCloseTimer` to move from private to internal so a subclass can reuse them. `VToastState` gets defined here alongside the class. It gets `Info`, `Normal` and `Warn` as aliases of `Warning`, `None` and `Warning`, so callers written against either vocabulary compile. Where the enum lived before, and whether anything else still defines it, needs a check so there's no duplicate. In `SetState` I'll qualify `Brush<SolidColorBrush>` as `CommonEx.Brush<…>`. The project now also uses a non-generic `CommonEx.Brush(string)`, and an explicit class name probably avoids any resolution surprise with the static import.

Other code that still references `VToastBoxIM` or `MainWindow.iMWindow` through the toast has to move to the new name. I'll search the project for it. Callers that passed `Page` keep compiling because of the widened parameter.

Edge cases: an owner that was never shown, and a null owner, must both close cleanly without a null reference. A repeated identical message is still dropped while the first is on screen, and is accepted again once `content_` is cleared on close. The image toast's callback must fire exactly once, on close. Tests should pin down four things. A toast raised from a page in a non-IM window gets that window as `Owner`. Passing null yields the main window. An unshowable owner produces an unowned toast that still auto-closes after the given milliseconds. The enum aliases compare equal to their targets.